When the OSM street import in the mod editor cannot reach the server at all, the failure is not reported the way other failed imports are. An unreachable server should show the usual error message box, with "Fehlerhafte Anfrage" in the status label, instead of failing unhandled.

Today the import writes the request body before it enters the try block. GetRequestStream() opens the connection, so when the server cannot be reached it throws outside the try, and the error handling is skipped. That handling probably sets "Fehlerhafte Anfrage" and shows the "Fehlermeldung" box. The fix is to move the request-stream write inside the existing try, so a connect failure takes the same path as a failed response. I prefer this to adding a second try around the write, because there is one error path and the user sees one consistent message.

The test types "Musterstadt" into textBoxSearch and then points WebRequest.DefaultWebProxy at a port on 127.0.0.1 where nothing listens, so the connection fails quickly and needs no network. It clicks buttonImport and restores the proxy in a finally block. It then checks that labelStatus reads "Fehlerhafte Anfrage" and that exactly one "Fehlermeldung" caption appears.